Putting the OS back after a shrink does not restore the package as it was. The .alx files that the shrink takes from the package root come back inside the Java folder instead of the root. TeleNav's .alx is not restored at all. Ticking the Japanese font box does not put the Japanese font files back, and probably does not move them out in the first place. Saving and reloading settings also loses DoD certs, Podcasts, SureType T12 and Georgia. Put back should leave the package exactly as it was, and a saved profile should reload every ticked box.

In the PutBack branch of MovingFiles, every file in Java\RemovedFiles that matches the search string goes to InstallDir\Java. The comment there says this includes the files ShrinkALX took from the package root. So after a shrink and put back, Tetris.alx and net_rim_bb_appworld.alx end up in Java and not at the root. The existing put-back test only checks a subset of the Java listing, so stray files there go unnoticed. It checks Tetris.alx at the root, but nothing checks appworld's .alx. I want the destination to depend on the file: if the extension, lower-cased, is ".alx", it goes to InstallDir itself, otherwise to Java. I am changing the one shared move, not adding special cases for each app, because every caller of PutBack has the same problem.

TeleNav has its own loop after MovingFiles("TeleNav*", "PutBack"). That loop searches the top level of OSfolderPath for TeleNav* and moves whatever it finds into RemovedFiles, which is the shrink direction, so it hides the .alx again. It should read from Java\RemovedFiles and move into the root. With the .alx rule in MovingFiles this loop probably finds little left to move, but the direction should still be correct.

The font blocks in both Shrink and PutBack test Japanese.CheckState. The box for net_rim_font_japanese* is JapaneseFont, and Japanese is probably the language box. So ticking the font box does nothing to the font files. I am changing both references to JapaneseFont.

On settings, the save writer has no Georgia line, so I am adding one. The loader compares against "DODCerts", "Podcasts" and "SureTypeT12". These probably do not match what the save side writes for those boxes, so I am changing them to "DoDCerts", "PodCasts" and "SureType12". I still need to check the writer to confirm those are its exact spellings. I also need to confirm the loader already has a branch for "Georgia". The settings test ticks these four boxes along with AppWorld and Swedish, saves, selects none, reloads, and asserts all four are checked again.

For the shrink tests, the first put-back assertion becomes an exact equality on Java(): Tetris.cod, net_rim_bb_appworld-1.cod, net_rim_bb_appworld.cod, net_rim_bb_camera.cod and net_rim_font_arial.cod, in that order. This assumes Java() returns an ordinal-sorted listing, which I should check. I also assert that net_rim_bb_appworld.alx is back at the root. A new test adds net_rim_font_japanese.cod, TeleNav.cod and a root TeleNav.alx, and ticks JapaneseFont and TeleNav. After the shrink, the root should hold only Camera.alx, Tetris.alx and net_rim_bb_appworld.alx in ordinal order, and the Japanese font should be gone from Java. After put back, both .cod files should be in Java, TeleNav.alx should be at the root, and RemovedFiles should be empty. That last check shows nothing is stranded.

The same round of work fixes two other places. In LiveShrink, the old code only recorded SearchString in CodList when JavaLoaderBox held exactly that name. It should record every listed name that contains SearchString, keeping the newest-first, substring-deduplicated order. The phone tools tests exercise this with MemoPad and Tasks. They also cover a re-read of an empty event log and a screenshot file name that carries the date.